A service file in the Cloud implementation imports two namespaces, EvteTo.VimAutomation.Sdk.Types.V1.Interop and ViCore.Interop.V1.Impl.VIObjectMap, that it no longer needs. Related cloud code is being reworked, and these leftover usings should go so the file states only its real dependencies.

The service file in EvteTo.VimAutomation.Cloud.Impl.V1.Service imports Sdk.Types.V1.Interop and ViCore.Interop.V1.Impl.VIObjectMap next to the SDK, ViCore DatastoreManagement and Util10 namespaces it actually draws on. As the surrounding cloud implementation types are being reworked, I expect no type from those two namespaces is still referenced here. Keeping them adds noise and risks ambiguous-name clashes, like the Datastore and ResourcePool clash another file settles with explicit aliases.

The fix is to delete the two using directives and touch nothing else in the file. I could have aliased them the way the other file does, but an alias only helps when a name is used, and here I believe none is. I still need to check the file body for any extension method or type that resolves through those namespaces. No behavior changes, so a clean compile of the project is the test.